The daily HTML report file gets a wrong name. It should be called report_ followed by the year, the zero-padded month and the zero-padded day, so the 5th of March gives report_<year>-03-05.html. Today the day and month come out in the wrong order, which gives report_<year>-05-03.html. The name misleads anyone who reads it. It also breaks the sort order, so a folder of reports no longer lists by date. The fix must cover all four report kinds, and every report made on the same day must still go to the same single file.

Each of the four report-writing methods builds the file path the same way. It takes PersonalPath and appends a String.Format of @"\report_{2}-{0}-{1}.html". The arguments are the padded day, the padded month and the year. So {0} is the day and {1} is the month, and the template comes out as year-day-month. That contradicts the comment above the first method, which says the name is year, month, day and gives "report_<year>-03-05.html" as the example for the 5th of March.

The cause is only the placeholder order, so the smallest fix is to swap it to {2}-{1}-{0} and leave the argument list alone. I could rewrite the name with DateTime.Now.ToString("yyyy-MM-dd"), or move it into one shared helper. Either would be tidier, but the four methods each carry their own copy today. Swapping the placeholders in place keeps each method's shape the same and is the least likely to disturb anything else. What matters is that all four copies change together. If one is missed, that report kind goes to a different file than the others on the same day, and the comment says they should share one.

The padding stays as it is. PadLeft(2, '0') on the day and the month still gives 03 and 05, so the name is fixed-width and sorts as text. Each method calls DateTime.Now several times, so a report written exactly at midnight could in theory mix two dates. That is not new and I leave it. Report files that already exist under the old year-day-month names are not renamed. For days up to the 12th, an old name can look like a valid date in the new order and be read as the wrong day. That is worth a note to users.

A test should run each report mode and check that the returned path equals the documents folder, then AnyReader, then "report_" plus DateTime.Now.ToString("yyyy-MM-dd") plus ".html". That ties the name to the standard format, not to my own template. The test should also read the file back to confirm it was really written there. Checking the body text, the row count, the footer and the closing </HTML> guards against the swap touching anything else.